The test host cannot yet drive board-game flows. Clicking a button that blinks, such as the dice button, can fail if the click lands while the button is hidden. The host's screen texts also do not say where each text sits. Board tests need reliable clicks and positioned texts.

Right now the host's Click looks up the sprite, moves the pointer onto it, runs one frame, then presses and releases button 0. A blinking button like DiceBtn switches its active state on and off, so a press that lands in an inactive phase does nothing. The fix is to step frames until s.isActive() holds, capped at 60 frames, which is about a second if the engine runs near 60 frames per second. Then I move onto the sprite again before pressing, so the pointer and hover state are fresh. Adding a retry loop to every test instead would just spread the timing problem around. If the button never shows, the click still goes through after the cap, and the test's own assertions will catch it.

Texts() joins the segments of one area. I want each entry to start with "[x,y] " from that area's corner, so board tests can tell texts apart by position. Because of that, existing exact-match checks like the exit message have to switch to EndsWith, and the new tests should match the same way.